A few spots in the IFC import code use noisier forms than they need: a cast that does not seem to be required, a separately declared out variable, and a numeric cast to test an enum for zero. Tidy these so the code reads plainly, with behaviour unchanged.

When rooms are collected, the code casts e.Mesh to CS3RenderPrimitive just to call GetBoundingBox. I believe the declared type of Mesh already exposes that method, so the cast only adds noise and a runtime check that could throw. I still need to confirm that the call resolves to the same method without the cast, so that the minZ value, which is in scaled units, stays the same. In the filter-category helper, CS3PreBuiltCategories category is declared on its own line before TryMapCategory. Declaring it inline in the out argument reads better and keeps the NoFilterCategory fallback unchanged.

The same tidying applies in the enum-names helper, where (long)x != 0 becomes a comparison against IfcEntityType.None. That is only equivalent if None is the zero member, which the comment about skipping zero suggests, but I should check. A test should pin down that IfcDoor | IfcWall still yields each name once, in ascending order, without None.